When the test app boots against the game's servers, its setup returns as soon as the local boot steps finish and the first frame runs. The player's data is not yet loaded and synced at that point, so each quest test has to add its own waiting. Setup should return only once the boot has reached the age gate, so tests start from a settled state.

Right now the setup binds its boot-step signals, throws if the local steps did not finish, steps the engine once, and hands control back. With a server URL, loading and syncing the player's data is still running after that one frame. The quest test makes up for it in HandOutTheQuest by reading QuestProgressHolder's progress and running frames until it changes. That is fragile and belongs in the shared setup. The boot ends by showing the age gate, and that screen is a clear marker that loading and syncing are done.

In OnMapBindings I'll add a listener to ShowScreenSignal that sets an ageGate flag when the screen is "Prefabs/Startup/AgeGateScreen". After the first EngineLoop.Step I'll call RunFramesUntil on that flag, but only when serverUrl is set. I'm assuming the age gate appears only in that path, which still needs checking. The listener has to be added before the boot runs so it can't miss the signal. After this, the quest test's progress wait can go. A test should show that setup returns with progress already loaded.